The inbound product-check page looks up its list row height under the misspelled resource key "RowSamallHeight". Its row-template loader also keeps an array of page objects that appears never to be read. Both should be tidied so the page is easier to read and maintain, without changing how it looks or behaves.

Today the page builds LV_Inproduct_Data and sets its RowHeight by casting Application.Current.Resources["RowSamallHeight"] to int. The key is misspelled, and fixing the spelling here is only safe if the resource dictionary defines the same key. Otherwise the indexer throws when the page is constructed. I still need to check where that key is declared and rename it there in the same step. I also need to search for any other page that uses the old spelling, so that no lookup is left behind.

ItemTemplateLoader has two fields, parentValues and root. parentValues is filled with the DataTemplate, the ListView, List_Layout, Data_Layout, Root_Layout and the page itself. LoadDataTemplate probably reaches everything it needs through root, but I will confirm that nothing reads parentValues before I drop the field and its assignment. Removing it also stops the loader from holding extra references to those layouts.

A check should confirm two things: the page opens without a missing-key error, and rows keep the same small height as before.